Starting the designer without /Admin now does more. It signs the user in and fetches the content packages the server lists for the customer. Then it shows the design browser, and whatever is picked there opens in its own window. The program tests can't follow this. They drive exactly one window of one expected type and then close it, and they can't see which requests reached the web services stub. We need tests that walk through a sequence of windows and check the server traffic. One should cover a clean-machine start that installs a listed package. Another should cover picking a design, making a new one, saving it, and seeing it listed in the browser.

Right now `Run<T>` starts the program with two timers. The dialogs timer closes the demo screen, fills in the login dialog, and, once `done` is set, answers No to every other visible form that isn't a `T`. The start timer waits until the only visible form is a `T`. It then stops itself, runs the script on that form, sets `done`, and closes the form. That model works for a single window. The start now shows a browser page, and after a pick it shows a new design window, then a save window, then a fresh browser page. Each of those is a separate modal window in sequence, so one script on one typed form can't reach anything past the first.

I'll replace the single script with an ordered array of steps, each taking a `Form`. I'll keep `Run<T>` as a thin wrapper that asserts the type, so existing callers don't change. A step counter replaces `done`. The start timer no longer stops itself. On every tick it looks for exactly one visible form, ignoring `frmDemo` and `frmLogin`, since the dialogs timer handles those. It hands that form to the next step. To keep one window from being fed two steps, I'll remember the last form handled and skip it until a different window shows up. Each loop in the browser makes a new `frmControlPage`, so the returning browser counts as a new window. The dialogs timer stops excluding `T` and only answers No once the step count reaches the end. The form is no longer closed directly. After the last step, answering every window No lets the modal loops unwind, and the browser loop ends because its page doesn't return OK.

If a step throws, I record the error and jump the counter to the end, so the same No answering winds the program down rather than leaving it hanging. The final check becomes "every step ran", which also catches a run that stopped early without an exception. The remaining edge case is two windows visible at once. In that case the start timer simply waits, which is what I want while a window is opening or closing.

The start creates its data folder relative to the current directory. I'll switch into the test's data folder for the run and restore the old directory in `finally`, so nothing spills into the test runner's directory.

For the server side, `Part008WebServices` already reads the stub's first "listening" line. After that, a background thread will keep reading standard output into a concurrent queue of request lines. Tests can then assert what was asked for, and the stub probably no longer risks blocking on a full pipe. Disposal kills the process, which ends the reader.

Two tests should pin this down. The first is a clean start against a stub serving a content package built from a saved design. It should reach a `ucBrowse` page, wait for `InstallComplete`, and show a `/customerpackages/DEMO` request. It should also leave the design installed as a package asset that still resolves to a project of outside width 16. The second is a four-step browse run. It selects the listed design and presses View, fills sizes in `frmNewDesign`, and saves into the repository as "new rose" through `frmSaveAsset`. It then confirms the returned browser lists both "new rose.wzx" and "rose.wzx".